In GameManager, the jackpot room panels and the list-game page dots toggle their children through a redundant hop. They call `GetChild(i).transform.gameObject` when `GetChild` already returns a Transform. The code works, but the extra `.transform` adds noise to lines that are already long and repetitive, and it makes readers wonder whether something different is meant. I'd like these call sites tidied so they read as plain child-to-gameObject activation. Behaviour must not change: the same children are shown or hidden under the same conditions, and the jackpot text and multiplier text keep updating exactly as they do now.

Right now, when the room info comes in, each of `listRoom[0]`, `listRoom[1]` and `listRoom[2]` branches on `info["isJackpotEvent"].AsInt == 1`. In the jackpot case it writes the pretty-printed jackpot into a TextMeshProUGUI on child 0, activates child 0 and deactivates child 1. Otherwise it does the reverse and fills child 1's `Text` with the multiplier and next-event markup. `ScrollViewListGameListen` does the same kind of toggling. It compares `value.x < 1` and lights the first child of `dotListGameOne` or `dotListGameTwo`. Every one of these toggles is written as `transform.GetChild(n).transform.gameObject.SetActive(...)`.

The trouble is purely one of readability. `Transform.GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the middle hop does nothing. It still costs a property access, and it makes each line longer in blocks that are already copied three times. A reader could also take it as a sign that a different object is being reached, which it isn't. Dropping the hop and going straight to `.gameObject` gives the same GameObject, so activation state ends up identical.

The code suggests a bigger cleanup. The three `listRoom` blocks differ only by index and could fold into a loop or helper, and `transform.GetChild(n)` could be cached in a local. I'm deliberately not doing that here. A refactor that merges the blocks would also reorder statements and raises questions I haven't checked: whether every branch really reads from the same `info` object, and whether `listRoom` always has three entries at that point. The narrow edit is easy to review line by line and can't change which child is touched or in what order. The text assignments and the `localScale` resets stay exactly as they are.

On edge cases, removing `.transform` changes nothing about null or missing-child behaviour. If a room has fewer than two children, `GetChild` throws just as before. If a component is missing, `GetComponent` returns null just as before. The scroll comparison `value.x < 1` and the pairing of dots to branches are untouched, so the boundary at exactly 1 still selects the second dot.

Nothing else needs to change alongside this. The other files don't depend on how these lines are spelled. The same `.transform.gameObject` pattern may appear elsewhere in this partial class or its sibling partials. That's worth a look for consistency, but it isn't required for this cleanup.

For verification there isn't much logic to pin down, but a play-mode or editor test should confirm the visible outcome. With `isJackpotEvent` at 1, child 0 of each room is active, child 1 is inactive, and child 0's text equals the formatted jackpot. With any other value, the opposite holds and child 1's Text contains the multiplier and nextEvent markup. For the scroll listener, values below 1 should activate `dotListGameOne`'s first child and deactivate `dotListGameTwo`'s. A value of 1 or more should do the opposite.